The game configuration has drifted from the rest of the protocol code. Its default round modifier is no longer a valid "standard" round, and the shared fixed tick rate it defaults to has no definition. The protocol limits for floor collapses also need to be available alongside the config, with values that match what the state reader accepts.

Today `GameConfig` defaults `Modifier` to `RoundModifier.None`. The codec now checks against `RoundModifier.Standard` and `RoundModifier.ServiceRoute`, so `None` is probably no longer a member, and the default has to become `Standard`. `TickRate` defaults to `Timing.FixedTickRate`, which the doc comment calls the shared simulation rate, so I am defining that as a small static class holding 20 ticks per second. Keeping it as a constant in its own type, rather than a literal inside the record, lets the simulation step and `FixedDelta` reference the same value.

I am also adding the authored floor-collapse bounds next to the hunter speed limits: count 128, floors up to 15, and grid cells within ±4096. The comment states they match the reader's caps, so I still need to check that the reader's limits really are those numbers and whether the reader should use these constants directly. If it does not, the two sets of values can diverge. A test should pin down three things. A default config has the `Standard` modifier and a tick rate of 20. Exactly 128 collapses at floor 15 and coordinate ±4096 round-trip through the codec. One past any of those bounds is rejected.